The sign-in settings view models each carry their own copy of the empty user name and empty password check, and the preference read/write helpers sit apart from the rest of the shared view-model code. The copies can drift apart. We want one shared check and one home for these helpers, with unchanged validation messages.

This view model's CheckRequiredFields trims UserName, treating null as empty. It returns the RPD_SIGNIN_EMPTY_USERNAME string when the result is empty, and RPD_SIGNIN_EMPTY_PASSWORD when Password is null or empty; otherwise it returns null. Another settings view model has the same two checks, skipped when EnableIntegratedLogin is on, after its own empty-server check. I am moving the check into a protected CheckAccountFields on the shared base that both derive from. Here CheckRequiredFields then simply returns it, and the other returns null under integrated login and CheckAccountFields otherwise. The Utilities using can go here, since StringUtils is no longer referenced in this file.

The order stays the same: user name is checked before password, and the password is deliberately not trimmed, so a password of only spaces still passes. At the same time, the ReadString/ReadBool/ReadInt/StorePreference helpers are moving up into ViewModelBase. The base's SetPreference and Read* methods now call those helpers instead of repeating the logic. I still need to look at whether other subclasses relied on the old location. Tests should pin down a whitespace-only user name, a null user name, an empty password, and the null result when both are set. For the server view model, they should also cover integrated login skipping the account check.